The solution no longer builds: several settings defaults and icon/editor code refer to enum members that don't match the current definitions, such as an icon size `Normal` or `Medium`, video quality `Balanced`, `Classic`/`Color` icon sets, and `ArrowStyle.Normal`. The defaults should keep their meaning: medium icons, medium video quality, and an arrow at the line's end.

In `CaptureSettings`, the default `VideoQuality` is `Balanced` and the default `IconSize` is `IconSizeLevel.Normal`. `AppSettings` and `IconService` use `IconSizeLevel.Medium` for the same default, so even the two settings classes disagree. The enums now appear to use German member names (`Klein`/`Mittel`/`Gross`, `Klassisch`/`Farbig`), `VideoQuality` has a `Medium`, and `ArrowStyle` has an `End`. I am switching every reference to those members rather than adding aliases to the enums. Aliases would leave two names for one value, and `Enum.IsDefined` and the switch expressions would become confusing.

Besides `CaptureSettings`, this touches `AppSettings`, `IconService` (the defaults, the fallback in `Apply`, `FontFamilyFor`, `SetName`, `SizeName`) and `EditorSurface`. There, an arrow tool with `ArrowStyle.None` selected falls back to `End`. Settings files written earlier might store member names. If serialization is by name, values like "Medium" or "Classic" would stop parsing, so that still needs a look. A test should pin the defaults to the middle icon size and medium quality, check that `Klassisch` maps to the Segoe UI Symbol family, and check that an arrow drawn with no style gets `End`.